On a SQLite database, the link query that leaves out links whose target is in a final state probably fails, because its filter builds keys with CONCAT, a function older SQLite versions lack. SQLite users need the same links dropped as on other databases.

Today, when key literals exist, the query adds one filter. It excludes rows where STAFinal=1 and CONCAT(OBJCI1.OBJCIType,'|',OLKVLKID,':',OLKDir) is among lzVlkLiterals. The comment says the keys must be built exactly like that CONCAT. CONCAT is probably missing in the SQLite versions we use, so I want a SQLite branch keyed on rzDBAccessor.DbInfo.DBType that uses the || operator instead. CONCAT treats NULL as an empty string, but || makes the whole result NULL. So I wrap OBJCIType in COALESCE(...,'') to keep the key text the same when the source type is empty. OLKVLKID and OLKDir are probably never null, but that still needs a look.

I'm using a one-line If/Else with line continuation so the existing statement stays in place. The other SQLite fixes for CONCAT, TOP and UPDATE…FROM follow the same dialect check. A test on SQLite should confirm that a link to a final-state target with a matching key is dropped. It should also confirm that a non-final target, or a key that doesn't match, is kept, and that a null OBJCIType still matches a key with an empty type.